The Delta field operator does nothing. Encode and Decode both return 0, and neither one touches the stream or the message. Any template field that uses delta is silently dropped on both sides, and decoding the rest of a message from the wrong offset breaks too. I want delta to work as FAST defines it. The stream carries the signed difference from the previous value of the field, or from the initial value or zero when there is no previous value, and it never uses a presence-map bit. Encoding then decoding must give back the original values.

Right now DeltaOperator overrides Encode and Decode to return default(int). It overrides Reset as a no-op and reports true from both IsPMapBitExist and IsFieldNullable. Its private CalculateDeltaFieldValue has an empty body. So every delta field is lost, and the offset returned to the caller is 0. The other operators (copy, increment, default) are now built from the template XmlElement through the base constructor, which sets up Item and the type's coder. Delta needs the same constructor so it can be created the same way.

The value on the wire is always a signed integer difference, whatever the field's type, so I keep a private Int64Coder and a long-typed FastTemplateItem just for the delta. Encode reads the value from the message and sets Item.Current. It then computes the delta against PreviousValue, falling back to InitialValue and then GetFieldBaseValue, and writes it with the delta coder. Finally it stores the current value as previous. Decode reads the delta at the offset, and CalculateDeltaFieldValue adds it to that same base in decimal and converts the result back to the field's type. Decode then updates PreviousValue and adds the field to the message. Delta has no presence bit, so I drop the true-returning IsPMapBitExist override and let the base answer. I also drop the IsFieldNullable and Reset overrides. I still need to check that the base defaults give "no pmap bit" and clear PreviousValue on reset.

Tests should round-trip a sequence of values, including a decrease so the delta is negative. They should check that the first value is taken relative to the initial value when the template gives one and relative to zero otherwise. They should also check that decoding consumes no presence-map bit and returns the offset just past the delta.